The "select style" step of the add-new-display wizard is out of step with the dashboard view models it relies on. The page no longer builds against their current members, and nothing creates it with its view model. Finishing the wizard on this step also never adds the new display to the dashboard page or saves it. The style page should be created with its view model supplied, like the arc-location and clock-shape steps, and should show the style previews and the current selection. Pressing Next on this last step should add and save the chosen display and end the wizard.

The style page lists the built-in gauge styles in a Syncfusion list and marks the current choice as selected. When a row changes, it sends auto-gen get and set messages, and it requests a gauge view update on resize. All of this uses view-model members called StyleGroupOptions and SelectedLayout, and each row's Gauge. The view model now exposes GaugeStyles, SelectedGaugeLayoutRow and a GaugeView on each DashboardGaugeStyleRow. SelectedGaugeLayoutRow is also what calls RowSelected when it is set. So the page refers to names that no longer exist. It also pulls in namespaces that it no longer needs, such as the Wizards view-model namespace, WelmeBex.Maui.Controls and WelmeBex.Maui.Services. I'll remove those usings so nothing stale is left behind.

The second gap is construction and the end of the sequence. The sibling steps, SelectArcGaugeLocationPage and SelectClockShapePage, now take their view model, and an IServiceProvider, in a constructor. They set it as BindingContext and override CreateNextPage to hand off to SelectNewDisplayTypePage.CreateStyleStep. That helper probably builds this style page, so this page needs a constructor that takes a SelectNewDisplayStyleViewModel and binds to it. It needs no service provider, because no further page follows it.

For the last step I'll override CreateNextPage. It tells the view model to apply the new dashboard item and save it, then returns null. I expect NextSequencerContentPage to treat a null next page as the end of the steps, but I still need to confirm that in the base class. The saving belongs in the view model, through ApplyNewDashboardItemAndSave, and not in the page. The view model already holds the add-new-display state and the selected style, so the page stays a thin driver, as the other steps are. The siblings cast BindingContext directly. Here I'll use an "as" cast with a null-conditional call, so a page without the expected binding ends the sequence quietly and doesn't throw.

The remaining edits are renames with the same behaviour. In OnAppearing, the page only fills the list when vm.GaugeStyles is non-null. It passes GaugeStyles through ResetAndSortRowGroupWithSelectedGaugeLayoutsAsync, and I still need to check that this method exists on the current view model with that signature. After the 500 ms delay, the page checks SelectedGaugeLayoutRow for null before it reads the recommended gauge count and sets IsSelected. The view model's constructor now sets that row to the first style, so normally it is set. The auto-gen logic keeps its order. If the previously selected row has a GaugeView, its state is requested. Only when it has none and the new row has a GaugeView is the new row's state set. The resize handler sends the update request with maxRow.GaugeView.

Outside this page, the arc-location step now sends its preview gauges as a whole list in the snapshot request. Its view model builds TemplateGaugesForPreview from the same CreateDashboardItem helper. The style view model also keeps TemplateGaugesForPreview, so any snapshot code this page has further down should probably send that list the same way. The DI registration of these pages and view models also needs a look, so that the constructors resolve. DashboardTutorialPage gets a preferences field to go with its constructor.

A test should check that the page's BindingContext is the view model passed to the constructor. It should check that CreateNextPage returns null and calls ApplyNewDashboardItemAndSave exactly once. With a non-view-model BindingContext, CreateNextPage should still return null without throwing. On appearing, the list's ItemsSource should come from GaugeStyles, and after the delay the first style row should be marked selected. Selecting a new row should send GetItemAutoGenRequest for the old row's GaugeView when there is one, and SetItemAutoGenRequest for the new row otherwise.